The server address is hard-coded as a full URL in several scripts. Pointing the game at a different server means editing every one of them. I want to choose the server through the GAME_SERVER environment variable. When it is unset, the game should keep using today's address.

Today, `check_url`, `check_url2` and `start_url` in testhttp each hold a complete literal URL with the same host and port. The other HTTP scripts repeat the pattern: Testhttp1, CodeTestHttp, and the download URLs in DownBundleFlie. Because the base address is copied into every literal, switching servers means finding and editing each one, and it is easy to miss one. Exposing each field in the inspector would spread the setting across scenes, so I would rather keep a single shared base address that every script concatenates with its own path.

That shared base reads `GAME_SERVER` and falls back to the current address when the variable is null or empty. It trims trailing slashes, because every path here starts with "/". Without the trim, a value ending in "/" would produce a double slash. The field initializers read the value when each component is constructed.

A test should check two things:
- with the variable unset, each URL equals its old literal;
- with a value that has a trailing slash, the joined URL has exactly one slash before the path.